LZMarkData keeps live Revit Grid and Edge objects on the instance even though it only needs their derived values. Holding these element and geometry handles longer than necessary is fragile and clutters the data class. It should carry only the data that marking actually uses.

LZMarkData currently stores the Grid passed to both constructors, and in the edge constructor also the Edge itself. It already pulls everything it needs out of them. From the face it takes PlanarFace and Area. From the edge it takes EdgeRef via edge.Reference and Length via edge.AsCurve().Length, plus Level and the offset point. Keeping the raw Grid and Edge around adds public surface and keeps geometry objects alive that may become invalid after the document changes. The Reference is the stable handle for dimensioning or tagging, so I'll drop the Grid and Edge properties and their assignments.

I'll keep the grid parameter in both constructor signatures so callers compile unchanged, even though it becomes unused for now. Any code that reads LZMarkData.Grid or LZMarkData.Edge will break. I need to search the project and switch those callers to EdgeRef, or to their own grid variable. The build is the main check, and existing marking behaviour should produce the same references and lengths.